When a barcode that isn't on the order is scanned and gets added as a new line item, pressing "Undo Last" right afterward doesn't correctly revert the stored item. The added item should be undoable like any other scan, so its scanned quantity drops back to zero.

On an add-on scan, in both the prompted-and-accepted path and the NoPrompt path, the code builds a LineItem with ModelWithLineItemFunctions.ModelAddBarCode. It then inserts a fresh row produced inline by ToLineItemData(). That row object is thrown away after InsertAsync, so the database-assigned Id never reaches the in-memory LineItem. The item probably keeps a default Id, and a later update keyed on Id, such as the one Undo Last probably performs, misses the row. I still need to confirm how undo writes back. The fix is to keep the row in a local, insert it, and copy its Id back onto new_item. That is simpler than re-querying by barcode or order number, which could also match the wrong row.

The same pattern exists in a sibling view model, so both places need the fix. A test should scan an add-on item, press Undo Last, and check that the screen shows "XX0001 0 of 1 Scanned In". It should then wait until the stored item's QuantityScannedAtPick is 0.